The launcher builds the paths to DOSBOX.BAT and error.log by gluing a hard-coded backslash onto the current directory. Paths should be built portably and cleanly, so they stay correct whatever the working directory looks like and don't depend on Windows-only separators.

Right now Main builds dosboxBatPath by appending @"\DOSBOX.BAT" to Environment.CurrentDirectory. The Win32Exception handler builds the error log path the same way, by appending "\\error.log". This works in the common case. The problem is that it hard-codes the Windows separator. If CurrentDirectory is a root like C:\, which already ends in a backslash, the result has a doubled separator. Path.Combine inserts the platform's separator only when one is needed, so I'll use it in both places. The existing File.Exists check and the StreamWriter append mode stay as they are.

I'm not writing a helper for two call sites, because Path.Combine is already the idiomatic one-liner. Path.Combine is in System.IO, and the file already uses File and StreamWriter, so the using directive is probably already there. That is still worth a quick check. A test should confirm that the resolved path is correct both from a normal directory and from a drive root.